In the customer management dialog, deleting a customer from the editor tab does not keep the search result list in step. If I start a delete and then cancel the confirmation, the customer still vanishes from the list even though he still exists. If I confirm, the tab closes but the deleted customer stays in the list. The list should drop a customer only when he is actually deleted, so that users are not misled about which customers exist.

In the customer edit control, the Delete action handler checks that the base tab is selected, calls DeleteCustomer(), and then raises CustomerDeletedEventHandler with the customer number every time, whatever DeleteCustomer did. Inside DeleteCustomer, a successful delete disables Save and calls _ParentTab.Close(). Closing the tab detaches the listeners, probably including the dialog's handler that prunes the search results. So on a confirmed delete the event arrives after nobody is listening. On a cancelled or failed delete the listener is still attached, and the customer gets pruned wrongly. The behaviour is exactly the wrong way round.

The fix is to move the event into DeleteCustomer, inside the branch where the result code is EError.NoError, and raise it before _ParentTab.Close(). I will add a comment saying why the order matters. The event then fires only after a real delete, and only while the dialog is still subscribed. I could keep the event in the action handler and have DeleteCustomer return a success flag. But the tab would still be closed by then, so the ordering problem would remain. Raising it at the single point of success handles both cases. CtlBaseInfo.IKndNr is still valid at that point because the tab has not closed yet. The error branch raises nothing.

The test should create a customer under a trader and find him through a search. It then opens his detail tab and clicks Delete twice. The first time the confirmation is answered with Cancel, and he must stay in customerSearchResults. The second time it is answered with OK, and he must leave the list and detailTabs must end up empty. Both runs should show exactly one message box captioned "Delete".